When the dictionary search updater runs more than once against the same DicCtrl, the right-click context menu handler gets attached again each time. It then fires multiple times per right-click. The handler should run exactly once, however many updater instances have touched the control.

Right now the updater subscribes dicCtrl_ExecuteContextMenu to dicCtrl.ExecuteContextMenu every time it runs. The method is an instance method, so each new updater object yields a distinct delegate. Nothing removes the earlier ones, so handlers pile up and the context-menu logic repeats on every right-click. This probably also keeps old updater instances alive through the control's event. An unsubscribe just before the subscribe does not help while the method is per-instance, because the new instance's delegate never equals the one an earlier instance added.

The handler reads everything from sender, casting it to DicCtrl, so it needs no instance state and can be made static. Static delegates for the same method compare equal, so removing the handler before adding it clears any earlier subscription and leaves exactly one. Removing a handler that was never added is harmless. I'll note the reason in a comment next to the removal. A test should run the updater twice on one control, raise ExecuteContextMenu, and check that the handler runs once.